The V3.0→V2.0 converters for address abbreviations, user-auth tracks, users, and admin IP filtering all make their first hop, V3.0 to V2.3, through the `ConvertV4` alias. That binds them to the V3.0→V2.3 converters of the v4 assembly instead of the ones in `DRADEVIO.bt.psa.v3.DataConvertV30`, the converters that belong to this conversion chain. The two-hop results should come from the v3 converters, so that V2.0 output matches what the established V3.0→V2.3 path produces and does not depend on how the v4 alias resolves.

Today each method in this address abbreviation converter (`CreateCollection`, `MoveCollection`, `ConvertItem`) builds a V2.3 intermediate with `ConvertV4.UnityToUnity.V30toV23.Address.CAbbr`. It then hands that intermediate to `ConvertV2.UnityToUnity.V23toV20.Address.CAbbr` for the second hop. The second hop is fine. The first hop points at the wrong implementation. The `ConvertV4` alias leads into the v4 namespace tree, while the V3.0→V2.3 step should be the converter under `DRADEVIO.bt.psa.v3.DataConvertV30`. The intermediate type in each method is `DataObjectV23`, and that does not change, so only the call target needs to move.

The code suggests two fixes. One is to repoint `ConvertV4`. The other is to add a new alias. Repointing `ConvertV4` would probably also change other call sites that really do want v4, and a new alias spread across many files adds indirection. I'll write the full `global::DRADEVIO.bt.psa.v3.DataConvertV30...` path at each call. The `global::` prefix stops the name from resolving relative to the enclosing `DRADEVIO.bt.psa.v4` namespace. The same replacement has to go into the sibling converters for UserAuth `CTrack` and `CUser` and for Admin `CIPFiltering`, and into any other file that uses this alias for V30toV23. The argument shapes stay exactly as they are. Address `ConvertItem` passes `Temp23` by `ref`, the UserAuth `ConvertItem` calls pass it by value, and I still need to check that the v3 signatures take the same parameters.

Edge cases: `Temp23` starts as null, so the v3 `ConvertItem` must allocate the V2.3 object. In `MoveCollection`, `intStartIndex` still indexes the converted V2.3 list. Tests should convert a sample V3.0 abbreviation collection and single item to V2.0 and compare the result with what the v3 V30toV23 path followed by the V23toV20 path yields. They should also check that move-at-index places items correctly.